The stock-submission form (FormEnvioEstoque) still has its Load and Activated handlers named after FormProcessadosComSucesso. The progress form's setup method is misspelled "PreparBarraDeProgresso". The branch count is also computed with an odd query. Names should match the form and read correctly, so the code is easier to follow and search, with no change in behaviour.

FormEnvioEstoque's handlers are called FormProcessadosComSucesso_Load and FormProcessadosComSucesso_Activated. They look copied from another form, which is confusing when the form's Name is "FormEnvioEstoque". I'm renaming them to FormEnvioEstoque_Load and FormEnvioEstoque_Activated. The designer file wires them with Activated += and Load +=, so those two subscriptions have to change too, or the build breaks. The designer still sets Text to "FormProcessadosComSucesso". I'm not touching the visible caption here, though it probably deserves a look. The Activated handler logs using Name, so its output doesn't depend on the method name.

The progress form's public PreparBarraDeProgresso is a typo for PrepararBarraDeProgresso. Renaming it means updating every caller. That includes this form and the test that prepares a second progress bar before calling EnviosAoFisco, and other call sites probably need a search. While I'm in the send routine, `maximo = (from f in lstFilial select f).Count()` is just lstFilial.Count, so I'll simplify it. Nothing about the progress range or the send loop changes. The existing test only needs to compile against the new name and keep passing.